When the parameter cache is switched on, asking for the values of a parameter type returns nothing usable if no value matches: no active values for the type, none under a given father value, or none with a given value string. Callers then fail as soon as they touch the result. With the cache off, the same lookups come back from the database as an empty table. Both modes should behave alike, returning an empty table with the usual columns. Separately, one of the parameter-value queries that reads a table variable does not run at all, and it needs to.

Four lookups in this class share a pattern. When the cached path is taken, each loads the whole table through ParamValue(), filters it with dt.Select on ParamTypeID and Status=1, three of them with one extra condition (precincts, fatherParamValueID or ParamValue), sorts it, and hands the DataRow array to PublicFunction.DR2DataTable. Otherwise each runs an equivalent SQL query. The SQL path fills a table even when nothing matches. The cached path probably gets null back from DR2DataTable when the array is empty, which would explain why callers break only with the cache on. I still need to look at the helper to confirm exactly when it returns null.

I could change DR2DataTable to return an empty table, but it is a shared helper, and other callers may test its result for null. Changing it would alter their behaviour in ways I cannot check here. Testing dr.Length at each site would also work, but it is longer and still needs a schema to return. The simplest fix is to fall back to dt.Clone() at these four return points. That gives an empty table with exactly the schema of the cached System_ParamValue table, so callers that read columns by name or bind the result keep working. If DR2DataTable ever returns a table for an empty array, the fallback is never reached and nothing changes.

The other fault is in a batch that declares @tbParamValue and then selects from System_ParamValue where ID in( a subquery on that table variable. The in( is never closed, so the statement cannot parse, and that branch fails whenever it runs. It needs its closing parenthesis. I should check the surrounding text for anything else that is unbalanced.

A test has to cover the cache on and the cache off. The settings tests can reset the static _IsRunCache field by reflection to force a reload. For each of the four lookups, a query that matches nothing should return a non-null table with zero rows and the same columns in both modes. A matching query should still return rows ordered by OrderID and then ParamValueID. The branch that uses @tbParamValue should run without a SQL error.